The ACS record classes still live under the old BelneLia.Bravatra namespace and accept IBravatraRecord and IBravatraTop. The interfaces are moving to BelneLia.Adb naming, so AcsReaction and its sibling classes need to follow. Otherwise they will not compile against the renamed interfaces.

AcsReaction currently sits in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. Its constructors take IBravatraRecord, or IBravatraTop, which is used to create the record through CreateRecord(myGuid). The interface layer is being renamed to the Adb naming: BelneLia.Adb.Interfaces with IAdbRecord and IAdbTop. Any class that still refers to the old names breaks. I could add aliases or keep the old namespace as a shim. But every Acs class follows the same pattern: AcsScreen, AcsRoute, AcsSwage, AcsSubSplit, AcsMaxErrtoTol and the rest. So a straight, mechanical rename across the whole set is clearer than leaving two names alive.

Here that means changing the namespace declaration and its closing comment, the using directive, and the two constructor parameter types. Constructor bodies and InitializeArrays calls stay as they are. Files that spell out the fully qualified interface names inline need the same edit. Callers that construct these classes probably need their usings checked too. A build of the whole solution is the real test. A simple construction test for AcsReaction from an IAdbTop, confirming that Record gets set, would pin the behaviour down.